The sign-in/sign-up page does not build or run on its own. It depends on a custom layout from another project's namespace. Its named controls and terms pages are missing, and its button handlers cannot be hooked to click events. The page should build and behave fully so it can be tested.

The code-behind refers to many named controls, such as scrollView, lblLogin, stackLogin, eSignIn_Password, btnSignIn, eSignUp_VipCode and the two wrap layouts holding the terms wording. Nothing declares them, so there are no generated fields to use. The page is built by an InitializeComponent written in code, so I declare these fields by hand in this partial class, next to the existing terms and privacy page fields. Each name has to match exactly what that InitializeComponent assigns and what the handlers read. The wrap layout type also has to come from our own EvriTo.CustomLayouts namespace, which is why I add that using here and drop HomeScoutingXF in the code-behind. The new SignUpTOUView and SignUpPrivacyPolicyView pages fill in the content pages that the fields construct.

The click handlers are declared async Task, so they don't match EventHandler for Clicked. They become async void. That means any exception inside them, including on the offline path, has to be handled there, and IsBusy must be reset. The tests should check several things. Tapping the tabs switches forms and swaps the selected and unselected colours. Logging in offline raises the no-connection alert and clears IsBusy. Words in the wrap layout start a new line when they don't fit. Tapping terms of use opens its page, and Close returns to the sign-in page.